The ability-rareness selection in GameManager.GetRandomAbility is hard to follow. The local holding the minimum rareness is named getRandomAbilityIndex, which reads like an index into the abilities list. Its values are bare numbers (1, 2, 3) with comments saying rare, epic and legendary. Someone reading or changing the shuffle-to-rareness mapping can easily confuse the two ideas or get a number out of step with the rareness enum. The goal is for the code to state plainly that it computes a minimum rareness from the enum, with no change in which abilities can be returned.

Today GetRandomAbility sets a local int named getRandomAbilityIndex from currentShuffleCount. A count of 4 or 5 gives 1, 2 or 3 gives 2, and 0 or 1 gives 3; anything else leaves it at 0. A loop then decreases it until CheckForRareness at that position is true. Last, it is compared with each candidate's Values[ValueIndex].Rareness cast to int, keeping abilities whose rareness is at least that value. So the value is a rareness floor, not an index into abilities, and the name hides that. I will rename it to minRarenessIndex. I will also replace the literals with (int)Ability.AbilityRareness.Rare, Epic and Legendary so the mapping comes from the enum and not from comments.

This is only correct if those enum members really have the values 1, 2 and 3. The existing comment and the >= comparison against the cast Rareness suggest Normal is 0, but I still need to check the enum declaration. I am keeping the int local rather than switching it to an AbilityRareness variable. It also indexes CheckForRareness and is decremented in the loop, so an int keeps those uses simple. I will also drop the temporary returnAbility and return the indexed element directly. That makes no difference to behaviour.

Nothing outside this method reads the local, so no callers change. Nearby code is getting a similar cleanup of casts and magic numbers, but nothing here depends on it. A test should pin down the current mapping. With every rareness available, shuffle counts 5 and 4 give only Rare or better, 3 and 2 give Epic or better, and 1 and 0 give Legendary. When a higher rareness is missing from CheckForRareness, the floor drops to the next one that is available. The ignoreIndex and includeLocked filtering should stay the same.